On Mono the startup version check misbehaves. Load is raised before the window is bound to its thread, so the check's Invoke calls run on the background thread instead of the UI thread, and Timer3, started that way, never ticks. The check should act on the UI thread as it does on .NET. Starting a scan should also update the form through real UI-thread calls, not empty or inline ones.

The check's method opens a WebClient and downloads amv.txt from the version URL, then marshals work back to the form. On Mono, until the handle is tied to the UI thread, Invoke simply runs the delegate on the caller. So Timer3 gets started on a thread with no message loop and never fires. The least invasive fix is to keep the check where it is and hold it until InvokeRequired turns true, polling with Thread.Sleep(100), so it effectively waits for the end of Load. Moving the start into Shown or HandleCreated would also work, but that touches startup ordering I would rather leave alone. The risk is a hang: if this method ever runs on the UI thread itself, InvokeRequired stays false and the loop never ends. I need to confirm it is only started on a background thread. A test should show that Timer3 ticks on Mono after the check, and that .NET behaviour is unchanged.

In the scanner start, one Invoke wraps an empty lambda and two more set Button4.Enabled and Visible and refresh it. After scannerThread.Start() comes another empty lambda. I will replace all of these with MethodInvoker calls to Prd, Slp and Sld, probably because Mono handles the inline lambdas badly. I still need to check what those methods do. In particular I need to know whether Button4 is still enabled and shown, since nothing else at this spot does it any more.